The repository tests for BaseRepository have a separate fact, RepositoryStampsChildrenInCollections, that builds its own service provider and scope, signs Ann in again, and resolves IBaseRepository a second time. All of that only checks one thing: a claim in an AnonymousIdentity's collection gets Ann's id as CreatedByID. The same setup already exists in the main repository test. Fold this check into that existing test so the suite has less repeated setup, and keep the assertion that child entities in collections are stamped.

Right now the child-stamping check lives in its own test method. That method calls ApiCoreServices.Build, creates a scope, signs Ann in, and resolves IBaseRepository. Then it adds a guest AnonymousIdentity holding one ApplicationUserClaim and asserts that the single claim's CreatedByID is Ann.Id. The first test in the class, the one that adds three applications and asserts their CustomerID and CreatedByID match Ann, probably does the same setup. So the extra method adds nothing except duplicated bootstrapping.

I'll move the guest creation, the AddAsync call and the Assert.Single check into that first test. They go right after the existing assertion on the stamped applications, while the same signed-in scope and repository are still in use. Then I'll delete the standalone fact. I'm placing it early, before the update and delete steps, so it runs against the same fresh context as the application adds and nothing later in the test can affect it.

One thing needs a look. AddAsync on a single entity has to be awaitable the way the test uses it, since the applications go through the streaming overload. The standalone test already awaited it this way, so that should hold.

The guest carries its own unique names and email, so it shouldn't collide with the applications. It also shouldn't collide with anything else the combined test creates later, but I still need to check that.

The assertion must stay exactly as it is. It has to confirm that stamping reaches entities inside collections and not only the root, because that is the behaviour the removed fact existed to cover.